The generated COM event provider for the audio data burner is cluttered with redundant temporaries. Init and each of the five event add accessors (ClosingSession, Finished, StartBurning, BurnProgress, Error) declare a local, receive a value into it, then copy it into a field on the next line. The extra locals add noise to an already repetitive class and make the accessors harder to compare. The code should be tidier while keeping subscription behaviour exactly as it is: the same connection point lookup, one Advise per subscriber, the cookie kept for Unadvise, and no list change when Advise fails.

Init builds the event interface GUID from its byte table and asks m_ConnectionPointContainer.FindConnectionPoint for the matching connection point. It receives the result into a local, tmpConnectionPoint, which starts at null, and then assigns that local to m_ConnectionPoint. Each of the five add accessors follows the same pattern. It creates a __cAudioDataBurner_SinkHelper, declares tmpCookie set to 0, calls m_ConnectionPoint.Advise with out tmpCookie, copies the cookie into tmpSinkHelper.m_dwCookie, sets the matching delegate field, and then adds the helper to m_aEventSinkHelpers. The locals are only relays, and every value they hold goes straight into a field.

C# allows a field to be passed directly as an out argument, so I can write into m_ConnectionPoint and tmpSinkHelper.m_dwCookie in the call itself. This works only if both are true fields, not properties, and are not readonly. Their types must also match the parameter types exactly: IConnectionPoint for the first and int for the cookie. Before editing I still need to check the declarations in the provider and in the sink helper class. If either one is a property, or the cookie is declared as some other integer type, the compiler will reject the change and I will keep the local for that case. Another option is to keep the locals and only drop the redundant zero and null initialisers. That would clean up less, so I prefer passing the fields directly.

On failure, the ordering is what matters. If Advise throws, the exception leaves the add accessor before the delegate is set and before the helper is added to m_aEventSinkHelpers. The helper is a fresh object that nothing else references, so any value written into its m_dwCookie does no harm. The comment's guarantee that a failed Advise leaves the list unchanged therefore still holds. For Init, FindConnectionPoint now writes straight into m_ConnectionPoint. The comment says Init runs only while the connection point is null. If the lookup fails, the field is probably still null afterwards, so a later subscription calls Init again, which matches the current behaviour. Init also still creates the fresh ArrayList only after the lookup returns, so a failed lookup does not replace the list.

A successful Advise must still leave the real cookie in the helper before the helper is added to the list. With out, the field is set when the call returns, which happens before the delegate assignment and the Add, so the remove path will find the same cookie it finds now. I should also check that nothing else in these accessors reads tmpCookie or tmpConnectionPoint later. The locals appear to be used only on the line right after the call. The remove accessors and the sink helper's dispatch code need no change.

All five add accessors are nearly identical, so I will make the same change in each one. Leaving one in the old style would defeat the purpose of making them easy to compare. The explanatory comments in the ClosingSession accessor and in Init stay where they are.

A test should subscribe a handler through a fake connection point container. It should then check that the sink helper in the list holds the cookie that Advise returned, and that removing the handler calls Unadvise with that same cookie. A second test should make Advise throw and confirm that the helper list does not grow. A third should check that m_ConnectionPoint is set after the first subscription and that Init does not run again on the next one.